The logger interface in MideRel.Logs is being renamed from ILogger to IJellyLogger, and every consumer has to follow. This includes the asset-bundle dependency building loader's constructor. Until it does, it cannot accept loggers under the new interface and won't compile alongside its base class and siblings.

Today AssetBundleDependencyBuildingLoader takes a MideRel.Logs.ILogger and passes it straight to the AssetBundleBaseBuildingLoader constructor. The base class, the regular building loader, the root factory method GetAssetBundleBuildingLoader and many services and views are all moving to MideRel.Logs.IJellyLogger. Once the base constructor expects IJellyLogger, this subclass's ILogger argument no longer fits. The only job here is to change the parameter type so it matches. The body and the other arguments stay the same.

I'm keeping the fully qualified MideRel.Logs name as the file already does, rather than adding a using. The bare name ILogger could clash with other logger interfaces, which is probably why it was qualified in the first place. A forwarding overload that still accepts the old type makes no sense once the type itself is renamed. There is no new behaviour to test. The real check is that the project compiles and the root factory can still build both the dependency and the regular loaders with the same IJellyLogger instance.